The scene selection screen has two problems. Every time it opens, it relocks areas 1 to 3, so players lose unlocks they earned in play. It also shows the current level inconsistently. On opening it counts from 1, but a frame later it shows the raw stored value, so a fresh area reads "0". Unlocks should persist, and the level number should always count from 1.

Right now Start writes SceneLock_0 as 1 and then writes SceneLock_1, SceneLock_2 and SceneLock_3 as 0 unconditionally. That overwrites whatever play has stored, so every visit to the screen throws away the player's progress. Start then sets LevelNumberText to CurrentLevel + 1. Update re-reads CurrentLevel from "Levels" + CurrentScene and writes the bare CurrentLevel. The number therefore flickers from the 1-based value to the 0-based one on the next frame. My fix is to keep only the write that forces area 0 open and drop the other three. An unset key still reads 0 through GetInt, so a first run shows those areas locked with no extra code. In Update I'll use the same +1 form as Start so both agree. I'll also update the comments, which currently describe the old behaviour as intentional.

Tests should check two things. First, LevelNumberText shows stored level + 1 both right after opening and after waiting, for example stored 9 reads "10" before and after a half-second wait. Second, area 0 is shown unlocked. It's worth checking separately that a stored unlock for area 1 survives reopening the screen. The other tests now reset the engine first, so keys no longer carry over between tests.